The settings panel does more than it needs to. It holds its own slider reference, reloads the slider from the saved SFX value each time it opens, and plays a button sound when the control layout changes. The panel should only toggle, save the control type and refresh the controls, and save the volume the slider sends.

Today `SettingsMenu` has a `sfxSlider` field. `ShowMenu` writes the saved "SFX" value back into that slider whenever the menu becomes active. `SetControls` asks `MenuSoundManager` to play "ui_button", and `OnSFXChanged` reads the slider and passes its value to `SetSFX`, which clamps it to 0–1. I want the slider to talk to the panel only through a dynamic float on `SetSFX`, not through a parameterless handler and a field. That lets me drop the slider reference, the `UnityEngine.UI` import, the open-time sync and the click sound. The change fits the matching trim in `UnitSoundManager`, which now plays at the raw "SFX" preference. With no clamp in `SetSFX`, the stored value is whatever the slider sends. The slider's own range probably keeps it inside 0–1, but I still need to check that in the scene.

Other things have to change too. Any slider event wired to `OnSFXChanged` in the scenes has to be rewired to `SetSFX` as a dynamic float, and the serialized `sfxSlider` reference goes away. If the slider should still show the saved volume when the menu opens, something else must set it, and I need to check what does. A test should pin down three things. `SetSFX` writes the given value under "SFX". `OnClickRightControls` and its left-handed counterpart store "ControlType" as 0 and 1 and call `UIManager.SetControllStyle` when there is an instance. `ShowMenu` flips the menu's active state.